The enemy tests build their own four player prefabs and swap them into PlayerManager's prefab list on setup. That means the girls the enemy tests fight alongside are wired differently from the ones every other test gets from the boot: death angel, dying and revive effects, camera target. Player setup should live in one place, so that the boot's own prefabs carry everything a dying or revived player needs. The enemy tests should then run against those prefabs, not a private copy that can drift.

Today the enemy test setup calls Game.Boot and Resources_, then resets PlayerDeathManager. After that it builds four prefabs with its own PlayerPrefab helper, one per PlayerCharacters value, and lends them to PlayerManager.Instance under "_playerPrefabs". That helper assembles a body with PlayerInput and Player, a shadow, a DeathAngel sprite child with VfxPlayOnEnableDisable, a "Throw" trigger collider, and the VfxDying and VfxRevive prefabs set on the player. So the enemy tests use a richer player than the boot provides. Other tests, such as the camera and story ones, hand-roll their own girls for the same reason.

The fix is to move the missing pieces into the boot's player prefab: the death angel, the dying and revive effects, and a CameraTarget that follows the avatar sprite. Once that is done the local PlayerPrefab and the Lend call have no purpose, and I delete both. The alternative would be to keep the override and copy it into every test class that needs a dying player, but that is exactly the duplication that lets these prefabs diverge. The camera and story tests switch to instancing from the boot's prefabs too.

One thing I have to check is the throw collider. The helper added a tagged "Throw" trigger, and the boot hunk I'm touching adds none. I need to confirm the boot prefab already has one, because grab and throw tests would otherwise lose it. The enemy tests that cover player death and revival should still pass, which shows that the angel and both effects are now set on the boot's players.